The GameController button and panel code is hard to follow because its names say nothing true about behaviour. Click handlers carry ordinal names, two sets of handlers for the same four result buttons call the same targets, and several targets are misnamed: the "revive" handler retries the song, "continue" quits to the menu, "open config" exits to the lobby, and the "left/right panel" pair slides one link panel in and out. There are also duplicate panel-position and semicolon-split helpers. The names should describe what each button and action does, and each duplicate should go, with no change in behaviour.

Right now the result-screen buttons are wired in two places. The reset path in this file adds OnFirstClick through OnFourthClick to ContinueButton, QuitButton, AdRewardButton and ExtraLifeButton. The other setup path, outside free play, adds RunFifthAction through RunEighthAction to the same buttons. Both sets forward to the same targets: TryRevive, OnContinueClicked, ShowRewardedAd and RetryWithoutAd. The link-panel buttons playVYtButton, okButton and btncloseLinkYt go to RunFirstAction through RunThirdAction, and pauseButton goes to RunFourthAction. None of these names says which button is involved, and the targets mislead. TryRevive plays a click and retries the song. OnContinueClicked quits to the menu. OpenConfigScreen leaves for the lobby. FadeInLeftPanel and FadeInRightPanel both tween the object behind cached string 18847, one to the origin and one back to x 685.

The fix is to give each handler a name that says which button it serves, and each target a name that says what it does. So the handlers become OnContinueButtonClick, OnQuitButtonClick, OnAdRewardButtonClick, OnExtraLifeButtonClick, OnPlayVYtButtonClick, OnOkButtonClick, OnCloseLinkYtButtonClick and OnPauseButtonClick. The targets become RetrySong, QuitToMenu, SkipRewardedAd, ExitToLobby, ShowLinkPanel and HideLinkPanel. Because the two wiring paths for the result buttons already call identical targets, I can point both paths at one handler per button and delete the OnFirstClick family. I prefer this to keeping two parallel sets with better names, because two sets would keep inviting them to drift apart.

The same reasoning applies to the helpers. ReadPanelPosCopy and WritePanelPosCopy read and write the very same anchoredPosition as ReadPanelPos and WritePanelPos. SplitBySemicolonAlt has the same body as SplitBySemicolon. HandlePlayerList switches to SplitBySemicolon, and the copies go away. Once the panel accessors are one pair, there is no reason for separate Left and Right getter and setter fields. Both methods can lazily build one shared LinkPanelGetter and LinkPanelSetter. Whichever runs first creates them, and both wrap the same functions, so the order does not matter. The field declarations in the other partial have to shrink to match. The comment in ShowLinkPanel should now say that HideLinkPanel moves the panel back to 685. In the sorting code, CompareSecondElement compares a[1] of each entry, which is the score, so it becomes CompareByScore.

Every method involved is private to the GameController partial class, so renaming it should only touch the call sites in its partials. I still need to search the project for string-based references to the old names, such as SendMessage, Invoke or inspector-bound persistent listeners, before I delete anything. All listeners here are added in code, but a scene or prefab could still name a method. Cached-string lookups like 18847 and 18870 stay exactly as they are.

Listeners stacking on repeated resets is a separate matter, and I am not changing it here. The reset path still adds listeners as before, only under new method names.

A test should confirm that behaviour holds. Clicking each result button should reach the same action as before: Continue retries the song, Quit goes to the menu, the ad button shows the rewarded ad, and ExtraLife skips it. The play button should tween the link panel to the origin, and ok should send it to x 685, with ok working even when it is the first one clicked. Player-list messages should still split on '|' and ';'. Player ordering should still put the highest score first.